The HDLC I-frame handling has two sequencing bugs. When the peer acknowledges our outstanding frame with RNR, the frame stays queued and is sent again under the next N(s), so the peer gets the same payload twice. When a received I-frame is not the one we expect (for example a retransmitted duplicate), its payload still goes up to the application. Acknowledged frames should be released no matter which supervisory frame acknowledged them. Only in-sequence I-frame payloads should be delivered.

In the N(r) handling, once a transmitted frame is acknowledged, the code advances _SendSequenceNumber and clears _FrameTransmitted. It only nulls _FrameToTransmit when bAck is true, and the comment says RNR deliberately keeps the frame queued. That is wrong. RNR still carries a valid N(r) confirming receipt, so keeping the frame means it goes out again under a new N(s) and looks like new data to the peer. The fix is to release the frame whenever N(r) acknowledges it, RR or RNR alike. I leave bAck in the signature because callers probably still use it for other purposes, which I'll check.

On the receive side, ProcessSendSequenceNumber runs before the payload is handed to OnInformationFrame, and it probably updates _ReceiveSequenceNumber. So I compare sendSequenceNumber against _ReceiveSequenceNumber under _Lock first, before that call, and capture the result. Checking after the update would be useless. N(r) handling and the disconnect on an invalid N(r) stay as they are for out-of-sequence frames; only delivery is suppressed. Tests should cover: an RNR acknowledgment clears the queued frame, and a repeated I-frame with a stale N(s) is acknowledged but not delivered.